When a building is destroyed or its land is sold, the owner's remaining buildings can keep combo bonuses that no longer hold. The combo state should be recalculated as though the building were already gone, so profits match what is actually on the board.

There are two places where a building on a tile goes away: the general removal branch, and the sell-land branch guarded by m_sellLand. In both, updateBuildingCombo(owner, buildingCtrlOnBlk, true) runs first, and owner.removeOwnBuilding(buildingCtrlOnBlk) runs after it. The combo recalculation probably walks the owner's building list. If so, the departing building is still counted at that moment, and combos that depended on it survive on its neighbours.

The fix is to change the order in both places. removeOwnBuilding goes first, then the combo update, so it sees the owner's list without the building. In the sell path, the NPC check still skips the combo update for NPC owners. The save-data clearing and the smoke effect that follow stay as they are. I'd rather reorder than add special exclusion logic inside updateBuildingCombo, because the remove flag is already passed. I still need to check that updateBuildingCombo does not itself look up the building through the owner's list.

A test should build adjacent shops that form a combo, sell or destroy one, and assert that the remaining shop no longer has the combo flag.